TextParameterEditor2 calls helpers with unclear names, `awt` and `ama`, and `awt` is used both as the text-box event handler and as the routine that applies additional data. Readers cannot tell what each call does. Give these clear names without changing any behaviour.

In TextParameterEditor2, the constructor subscribes `_textBox.TextChanged` to `awt`. It then calls `ama(true, _textBox)` to install the center text box as the editor. The parameter setter ends with `awt(value)`, and `SetParameterForAdditionalData` forwards to `awt(parameter)`. So `awt` is probably two overloads: an event handler and a routine that applies additional data from a `ParameterBase`. One name for two unrelated jobs, plus names that say nothing, makes this class hard to follow. I will rename the handler to `OnTextBoxTextChanged`, the data routine to `ApplyAdditionalData`, and `ama` to `SetEditor`.

Only the names change. The setter still applies additional data even when the parameter is null, and the override stays a one-line forward. I still need to check where the `awt` and `ama` definitions live, in another part of this partial class or in ParameterEditorBase. Their declarations must carry the new names so every call resolves. With two distinct names, overload resolution no longer picks between them. A test should confirm that text changes still raise the handler and that additional data is still applied for both null and non-null parameters.